The memory game form fails silently or crashes when file access goes wrong. If loading hits a permissions problem, the generic handler swallows the error and the user gets no feedback. Saving the board as a PNG to a location that can't be written throws an unhandled error. The user should see a message explaining what went wrong. Also, the About and Options dialogs are never disposed after they close.

In the load path, a try block ends with a bare catch (Exception) that does nothing. Any failure, including an UnauthorizedAccessException from a protected file, disappears silently, and the user can't tell why nothing happened. I'll add a more specific catch for UnauthorizedAccessException ahead of the generic one and show ex.Message in a MessageBox. I'm leaving the generic swallow as is for other exceptions, since I don't yet know which cases that empty handler is meant to cover. In the save-image handler, bitmap.Save runs with no guard, so a bad path or a denied folder throws straight out of the click handler. I'll wrap only that call and show the message. Keeping bitmap.Dispose() after the try/catch means the bitmap is still released when the save fails.

tsmiAbout_Click and tsmiOptions_Click create modal forms and never dispose them. Forms shown with ShowDialog aren't disposed automatically when they close, so each use leaves a form behind. Putting both in using blocks fixes that without changing behavior. For testing, check that saving to a read-only location and loading an unreadable file each produce a message box instead of a crash or silence.